The window tests can only reach a form by logging in and clicking a button on the start form. They cannot answer the message boxes, input boxes or modal dialogs that a click inside that window opens. Only the log-in step copes with a message box, with its own code for it. We want other test classes to be able to open windows, wait for their background work, read their controls and close them the same way. We also want any test to answer modal dialogs as a user would, without changing the windows' code.

Right now VentanasTests has its helpers as Private Shared: Abrir logs in and returns the window a start-form button opens, Esperar pumps messages until a condition holds or the limit passes, Texto reads a control's text, Cerrar closes every open form, Cierra_la_sesion checks that fecha_salida gets written, and Todos walks the control tree. Separately, AccesoTests.Entrar runs its own timer that looks for any form other than the start form, reads msgbox_text through reflection and closes it. That timer only keeps the text of the last message box it closes, and no other test can reuse it.

I'm moving the dialog handling into a shared module, Dialogos, with Contestando and Responder. Contestando runs the click with a timer. It sends each modal form it hasn't seen yet to a callback, or simply closes the form if there is no callback. It collects msgbox_text wherever that field exists, so a plain ShowDialog form doesn't break it. Entrar becomes a call to Contestando that takes the first message, or FirstOrDefault when none appears. That keeps its old behaviour of returning Nothing. Filtering on Modal is probably safer than "not f", because the window the click opens is not modal and should not get closed. For the VentanasTests helpers I'm only widening Private to Friend. I'm not copying them into new test classes, so there's one place to log in, wait and clean up. The bodies stay the same.

Tests should check that Entrar still returns the same error texts for bad credentials. They should also check that a click opening two message boxes in a row reports both texts in order. Another worth having: a Responder answer of Yes versus No changes what the window does.